The Buy flow in the in-app purchase code throws a NullReferenceException when no login context is available. Both the initial read of IsModelWin and the finally block assume the context exists. When it doesn't, the error report is wrong, and the real exception's stack trace is also lost on rethrow. Buy should run cleanly without a login context, and errors should keep their original stack trace.

Right now Buy calls LoginStateFactory.GetCurrentContext() twice. It does so once inside the try to capture IsModelWin, and again in the finally to write the saved value back. If the factory returns null, reading IsModelWin after the first call throws and the catch logs it. Then the finally dereferences null again, and that second exception replaces the logged one. The catch also does `throw ex`, which resets the stack trace, so even real failures surface with a misleading origin.

I'll fetch the context once, before the try, and keep it in a local. Then capture and restore use the same instance, and I can guard both with a null check. With no context, wasModelWin stays false and the finally does nothing. Presumably GetLoginState also yields null then, so Buy takes its early null-state return. That reasoning needs confirming. Switching to a bare `throw` keeps the original trace, and the finally still runs first. A test should cover several cases. With a null context, Buy should neither throw nor touch any flag. With a live context, IsModelWin should be restored after both success and an exception. A rethrown exception should keep its original stack frame.